The 1136×640 design resolution is hard-coded as bare numbers in many scripts: 640, 1136, 568, 56.8 and similar. Changing the reference size, or just reading the code, means hunting these literals down one by one. The design size should be defined once and shared by every script.

In this startup code, GameProcessor sets GameManager.gameDyScale and GameManager.gameScale from Screen.height / 640.0f. It also computes heightScale and widthScale against 640 and 1136, and it picks the smaller of the two for gameScale. The same two numbers appear elsewhere, along with 568, which is half of 1136, and 56.8f, the meter unit. Scripts that use them include GameScale, MapEditorScale, Title, DrawGrid, Background, CoinReward and ObjectManager. If any one copy drifts from the others, the layout breaks quietly. So I'm moving these values into GameManager as SET_WIDTH, SET_HEIGHT, SET_WIDTH_HALF and one_meter, and pointing every use at them.

Here the replacement is direct, and the min-of-scales logic stays as it is. One thing to check: the constants must be float, or Screen.height / GameManager.SET_HEIGHT turns into integer division and breaks every scale factor. Other derived numbers, such as 2272f and 1704f in Background and ObjectManager, still use literals and probably deserve a look later. A test should confirm that gameScale and gameDyScale still come out the same at a few resolutions, for example height 1280 giving 2.0.